The FieldScene code and a few other files contain casts that do nothing, such as `(Node)actor` on values that already have that type, upcasts before comparisons, and a redundant float cast. These clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In FieldScene, the light-setting path and the keep-lit loop both call `FindChildren` through `((Node)actor)` and `((Node)root)`. Both variables come out of `Actors.TryGetValue` as `Node3D`, which already derives from `Node`, so the upcast changes nothing. The method is inherited, and calling it directly on the `Node3D` resolves to the same member. The same kind of noise turns up in other places: `(GodotObject)font`, `(Material)b.Cue` and `(Material)existing.Cue` in reference comparisons, `(BaseMaterial3D)binding.Material`, which is probably typed that way already and should be confirmed, `(float)columns-1f`, where `columns - 1f` is already a float, and a collection-expression cast where the target type is inferred from the other branch.

I am dropping only the cast in each case and leaving the explicit `(MeshInstance3D)node` cast alone, because `FindChildren` returns plain `Node` values. One thing needs care. For `==` and `!=` on materials, removing the cast must still compile to a reference comparison with no overloaded operator involved. The build plus the existing behaviour checks should be enough here, and no new test is needed.